Every test in the story-pieces test class opens with a comment that starts with a "Job N:" prefix, numbered 10 through 23. The sibling test classes carry the same kind of prefix, 1 through 9 and 24 through 33. The numbers come from a list that lives somewhere outside the code. Nothing in the tests explains them, and they go stale as soon as a test is added, moved or split. The comments should keep their plain descriptions of what each test checks and drop the numbering, so they read on their own and need no upkeep.

Each [Fact] in this class has a short comment above it that says in plain words what the test covers. Some examples are "the board shows the checkpoint's task and changes on ReachCheckPoint" and "PlayAdditive shows the loading page, opens the scene, on its end undoes it all". Each of those sentences is prefixed with "Job 10:" up to "Job 23:". The numbering carries across classes. The boot and story tests hold 1 to 9, this class holds 10 to 23, and the economy tests hold 24 to 33. So a single global sequence is spread over several files.

That sequence is the problem. The numbers point at some outside list of jobs, and nothing in the code tells a reader what a "Job 17" is. They also tie the files together in a fragile way. Adding a test near the top of the boot tests would mean either renumbering everything after it or accepting gaps and out-of-order numbers. The descriptive text after the colon already does the real work, and the xunit method names such as CutscenePiecesPlayTheirParts or TaskBoardFollowsTheCheckpoint say much the same thing. The prefix adds a coupling and no meaning.

I considered keeping a reference in another form, such as a trait attribute with the job id, or moving the numbers into the test names. A trait would make the ids filterable. But that keeps the same dependency on the outside list, and it only helps if someone actually filters by it. Putting them in method names would be worse, because names show up in every test report. Removing the prefix keeps the comments and names as they are and just stops them pointing at something the code does not own.

The edit itself is small. I remove "Job N: " from each comment and leave the rest of the sentence word for word. Two comments, the sky-cycle one and the cafenet one, run onto a second line. Only the first line carries the prefix, so the continuation lines stay untouched and still read correctly after the shortened first line. I should not rephrase, re-capitalise or tidy the descriptions while I am in there. The lowercase start is consistent with how they already read after the colon, and a wider rewrite would make the change harder to review. No test bodies, setup helpers like Boxing() or the dog-game Open call, or attributes change.

The same prefix has to come off in the other test classes in the same pass, the boot and story tests and the economy tests. Otherwise the numbering survives half-removed and looks even more arbitrary, with 1 to 9 and 24 to 33 left standing around a gap. It may also be worth a search across the project for any other "Job " comments, or for anything that refers to the tests by those numbers, before calling it done.

Because only comments change, there is no behaviour for a new test to pin down. What matters is that the existing suite compiles and runs exactly as before, with the same set of facts discovered and passing. A quick grep afterward for "// Job" in the test project should come back empty, which confirms the cleanup is complete rather than partial.